On Mono, stepping from a find that has literature, a toponym, a collection or statuses to a find that has none leaves the previous find's values in those fields. Users then see data that does not belong to the selected find. Each field should come up empty instead.

When a find is selected, the form refills its dataset tables for the current IdentificationUnitID. Under .NET, a bound TextBox goes empty when its BindingSource ends up with no rows. Under Mono it keeps whatever text it showed before. So after clicking find 2 in the Pulsatilla vulgaris list and then find 3, the reference, toponym, collection and status boxes still show find 2's data. I plan to handle this right after the last table fill and before the cursor is reset. I will walk this.components.Components, and for every BindingSource whose Count is 0, set the Text of each bound control in its CurrencyManager.Bindings to an empty string. This is generic, so I don't have to list every field by hand, and any table added later is covered too. On .NET the extra clearing has no visible effect.

The test should choose project 1, search for Pulsatilla vulgaris, and click row 1. It first checks that the collection shows "Herbarium Musterland", which proves the fields were filled. It then clicks row 2, confirms the unit ID is 3, and asserts that textBoxReference, textBoxToponym, textBoxSammlung, textBoxStatus1, textBoxLastStatus and textBoxAnmerkAktStatus are all empty.